In the box gacha treasure-box row, the box currently being drawn from shows the wrong state. While it still has items it looks plainly opened instead of marked current, and once it is emptied it looks "done" instead of opened. Players can't easily tell which box they are drawing from. The target box's icon needs to reflect its real progress.

For the lineup whose GachaBoxContentId equals currentBox.TargetGachaBoxContentId, the code picks the state from stock. If CurrentTotalContainedQuantity is 0 it uses Done, otherwise Open. Boxes before the target keep Open and boxes after it are UnOpen, so a target box with items left looks the same as the boxes before it. BoxGachaTreasureBoxIcon.BoxGachaTreasureState already has a Current value, and that is what the active box should use. An emptied target box is effectively opened up, so it should show Open like the earlier boxes, not Done.

I'll change only the two branches of the target-box ternary and update the comment to match. The remaining-count text and the Refresh(orderIndex, state) call stay as they are, and so does the handling of boxes before and after the target. Whether Done is still used anywhere else, and whether the icon prefab renders Current distinctly, still needs a look. A test should check that a target box with stock gets Current, that an empty target box gets Open, and that later boxes stay UnOpen.